When an ExecuteButtonWorkflow command runs, the reply is read back as if it were another request instead of a proper response. Callers end up with a request-shaped object, and fields that only a response carries are lost. The command should return a real button-workflow response, the same way ExecuteWorkflow does.

Right now the ExecuteButtonWorkflow case calls HandleRequest with ExecuteButtonWorkflowRequest as both type arguments, and passes ExecuteButtonWorkflowCommandKind. There is even a comment saying the reply gets deserialized as ExecuteButtonWorkflowRequest. ExecuteWorkflow, next to it, pairs its request with ExecuteWorkflowResponse. The button case should follow that pattern: the second type argument becomes an ExecuteButtonWorkflowResponse message type, and the outdated comment goes away. I keep the command-kind argument, since button and list commands send a kind chosen by the subclass and that part is correct.

This means an ExecuteButtonWorkflowResponse type has to exist in the Message namespace. Its shape probably mirrors ExecuteWorkflowResponse, but I need to check what the remote side actually sends. Any code that reads commandResult for this command and expects request fields also needs a look. A test should send a button-workflow command with a canned reply and check that the result is deserialized as the response type, with its response fields filled in.